Three problems in how promotions are evaluated and offered. First, the active-promotions page keeps offering a promotion at its full quantity even after the cart already holds it, so a shopper can see and try to take an offer they have used up. It should show only what is left, and hide the offer once nothing remains. Second, formulas with more than three terms in a group ignore everything after the first operator pair, so "A AND B OR C" is judged on "A AND B" alone. Third, the line rule "QTYxLINE" wrongly rejects a line whose total equals QTY exactly.

When the promotions list is built, each item of a promotion gets an entry whose qtAtendida is the number of times the cart qualifies. The same number goes to the page, however many units of that offer the cart already holds. So after the shopper adds the promotion once, the page still says it can be taken the full number of times, and the offer stays visible. I want the page to show the remaining count: qtAtendida minus how many times the cart already takes this promotion for this product. If that leaves zero or less, the entry is skipped entirely.

To count what the cart already takes, I sum qtdItensSolicitados over tb_CarrinhoItem rows matching the cart, the promotion and the product. Then I divide by the offer's per-take quantity and round up, so a partial take still counts as one. I cast to int? before Sum so an empty match gives null, which becomes 0, instead of failing. I clamp qtProduto to at least 1 to avoid dividing by zero, since it defaults to 1 when nrQuantidade is null but could still be zero in the data. I make this a public static helper because the add-to-cart action probably needs the same count to refuse a second take. The expected "permite apenas 0" reply after one take suggests that, but I still need to check that action and wire it in.

In the formula evaluator, each pass turns the first three tokens of a parenthesis-free group ("X OP Y") into a result key. It then calls Replace with the whole remaining group as the search text, so the entire group collapses to that one key. "A0 AND A1 OR A2" becomes "R1" and the OR A2 is lost. Instead, I rebuild the group as the new key followed by the tokens after the first three, and split it again. I could replace only the first three tokens' text, but if that text appears elsewhere in the group, Replace would swap those copies too. Rebuilding from the token array is exact. Evaluation stays strictly left to right, with no AND-over-OR precedence, and I keep it that way. The loop still stops only when one key remains.

The line rule checks the summed quantity of the line's cart items with a strict greater-than, so a total equal to QTY fails. POB treats its number as a minimum, so I change the check to greater-or-equal and fix the doc comment and inline comment to match. The capped-take logic after the check stays the same.

Tests should pin each fix. The threshold case that previously failed at exactly the line total should now pass, and one unit above it should fail. For formulas, "POB(1xA) AND POB(1xC) AND CPT(99)" must now fail because its trailing CPT(99) is evaluated rather than dropped. "POB(9xA) AND POB(1xB) OR POB(1xC)" must pass through its trailing OR.

For the promotions flow, I'll order the steps so the over-limit request comes first, then a single successful take. After that the offer should no longer appear on PromocoesAtivas, and a further take should be refused with the zero-remaining message.